In the legend-position sample, the code that fills the position list calls the enum values "handles". That name is misleading for a sample readers copy from. The variables should be named for what they hold, legend positions, with the list contents and behaviour unchanged.

The sample sets the legend to BottomRight, then pulls every value of DataArt.ChartManager.Legend.LegendPosition with Enum.GetValues and adds each one to lstLegendPosition. It then wires SelectedIndexChanged. The array is called handles and the loop variable handle, which makes them sound like window handles or some other resource. What they really are is boxed LegendPosition values. The comment even says they can be cast straight back to LegendPosition in the handler, so the names contradict it.

I only rename handles to positions and handle to position. I could also type the loop as LegendPosition or use a generic cast, but that would change the form of a sample that deliberately stores boxed enum values. That is out of scope. Both names are local to this block, so nothing else needs updating. There is nothing new to test beyond checking that the list still fills with every position and that selecting one still moves the legend.